The end-to-end test for a building's tap menu skips the screen. It calls BuildingManager.SetSelectedBuilding to select the building and posts DO_DESELECT to close the menu. So it would still pass if taps never reached a building or the ground through the world camera. The test should drive the base as a player does: tap the building to open its menu, then tap free ground to close it.

Today the test picks a levelled, finished, non-special building whose level data offers button types 1 and 2. It selects that building by calling context.BuildingManager.SetSelectedBuilding directly. It then waits for one TargetFollowingMenu whose title starts with the building's name and checks the info and level-up icons. It closes the menu by notifying BuildingManagerNotification.DO_DESELECT. Both steps go around the input path: the camera raycast, BuildingEntityInput, and the ground handler that deselects. A broken hit test or a missing UICamera on the world camera would go unnoticed.

Taps need a simulated finger. I am giving the game driver a Tap that projects a world point through Camera.main and presses and releases the mouse over separate frames. The host's world camera needs a UICamera for those taps to reach colliders. For the building, I tap its SceneObject's position. For deselection, I need a point that is surely empty ground. I take GridUtil.GetPlaceablePoint for a 2×2 area near (10, 40) and tap the world point of its inner tile at offset (1, 1), away from any footprint edge. The existing comment still applies: an earlier selection's menu may linger until the end of the frame, so the test keeps waiting for exactly one menu. It still asserts that no TargetFollowingMenu remains within 2 seconds. The wall-row test is moving to taps and button clicks the same way.